A RecordItem created through the constructor that takes a parent object never animates on hover: the banner widths stay put when the mouse enters. Assigning null to its Control property also throws. Hover should animate for every item, and clearing the control should detach it quietly.

The RecordItem(Object Parent) constructor stores the parent and clears the selected flag, but it never configures m_Timer. The MouseOverTrigger setters start the timer, yet with no Tick handler attached nothing moves the banner widths, so the animation stalls on items built this way. I'll give this constructor the same timer setup: an interval of 10 and m_Timer_Tick wired to Tick. I should check how any other constructor sets the timer so the values match and the handler isn't attached twice if constructors chain. A test should build an item with a parent, trigger hover, and assert the widths change over ticks.

In the Control setter, a new value is hidden right away by reading Visible on it. Setting null dereferences null and throws. I'll keep hiding non-null controls and let null simply clear the reference, which detaches the control. A test should assign null and expect no exception.